The deletion/insertion shifter no longer builds against the current edit-script types. It still uses the old name for the "equal" member of the operation kind, and it still creates each replacement script from a single start key. The operation kind and the script's starting-position constructor have both been reworked, and the shifter was never brought along. It needs to compile again and to behave exactly as before: each rebuilt range must start at the same left and right positions, and must still absorb an equal node that sits directly before the edit.

The shifter looks at one edit node and its neighbours. If the previous node is an equal operation, the rebuilt range starts at that previous node's key, and its text becomes the left context. Otherwise the range starts at the node's own key and the left context is empty. The right context works the same way with the next node. Several helper routines then build a fresh EditScript that starts at that key. Each one lays down the left or right context and the deleted or inserted text, shifted by the chosen offset, as an equal, a DelIns and another equal. A few of them also emit a leading DelIns for the other half of the edit.

The shifter fails to build because the types it depends on have moved. The operation kind's equal member is now Eq, not Equal, which matches the Eq accessor already used on the value. EditScript is no longer built from a Key start. It is given the left and right start positions separately. The move converter is being updated the same way: it now passes first.Key.Left and first.Key.Right. So I'll follow that pattern here rather than invent something different.

One option would be to put a Key-taking constructor back on EditScript as a convenience, so call sites stay untouched. I'd rather not. The reworked type deliberately takes the two positions, the converter is already moving to them, and a second constructor would be easy to misuse. Unpacking startKey.Left and startKey.Right at each call site is mechanical. It carries exactly the same information, because a Key is that pair of positions; the tests build keys as new Key(left, right). That keeps behaviour identical. There are six construction sites across the deletion-shift and insertion-shift helpers, and all need the same treatment. The three comparisons that pick startKey, leftCtx and rightCtx need only the rename.

The null-conditional comparisons still need care. When there is no previous or next node, node.Prev?.Value.Op is null and comparing it to Op.Eq gives false. So the start key falls back to node.Key and the contexts become empty, as before. The rename must not change that short-circuit. The key's two components must also go in as left first, then right, in the order the constructor expects. If they were swapped, the rebuilt range would be placed at the wrong point whenever the sides have drifted apart, and the mistake would only show once an earlier edit has made the sides differ in length.

Other call sites that still use the old member name or the Key constructor probably need the same fix. I'll search the project for any remaining Op.Equal and EditScript constructors that take a key. The converter shows that Op now has Move and DelIns cases, not separate Del and Ins. I should check whether anything else in the shifter switches on the old members, though the parts I'm changing only test for equality with Eq.

For tests, I want to pin down that a shifted deletion and a shifted insertion still yield scripts whose left and right text match the input, and that the replaced range starts where it did before. One case should have an equal node before the edit, so the start is the previous node's key. Another should have the edit first, so the start is its own key. I'd also add a case where an earlier insertion makes the left and right positions of startKey differ, because that catches the two components being passed in the wrong order.